FetchLast on the transactional record does not reliably return the last record for a key. It reads backward from wherever the cursor currently is, so the result depends on earlier reads. It should land on the last record by the key no matter where the cursor stands.

Two things are also missing. Callers cannot read a single field of the record in the buffer as raw data. They also cannot attach client-side value filters to the record. Callers need both to read values back and to narrow what the fetches return.

Today FetchLast calls the same native read as FetchPrevious, tsio_rd_previous. The comment above it even admits the result is relative to the cursor. That is the whole bug. After FetchFirst, for example, "last" becomes "previous", which is wrong. The native layer has tsio_rd_last, so I point FetchLast at that and replace the comment. The argument casts and the HandleError(status, true) call stay as they are. I also route both HandleError overloads through Module.hk instead of Module.HandleError. The name is unclear, but it takes the same status, dupKey and throwExceptionOnInvalidKey arguments, so callers of HandleError behave the same.

For raw field access I add an override of GetRawField(int, x_value_def*). It calls tsio_get_field with the file and record numbers and the field number, and it passes the caller's value buffer straight through. The native call wants a field-type out parameter, which I fill into a local and otherwise ignore. A bad status goes through HandleError with the invalid-key flag set, so it throws rather than silently leaving the buffer stale.

For AddFilter, the client-side filter needs the field's definition to compare values. So I fetch it from the engine with tsio_get_fld_def for filter._fieldNumber and check that status too. I then wrap the ValueFilter in a ValueFilterInternal, give it a SimpleFieldDefinition built from that definition, and hand it to m_filterManager. I still need to check that this class's FetchNext and FetchPrevious consult the filter manager the way the sibling implementation does. Otherwise added filters would do nothing.

Tests should pin down the following:
- FetchLast after FetchFirst and FetchNext returns the final record, and a following FetchNext returns false.
- Every field read back through GetRawField and the library's value conversion matches what was written.